The `LoadImages` class keeps the textures shown during loading in a field named `loadmusic`. They are the powerups and thumb images, not music, so the name misleads anyone reading or using it. Rename the field so it says what it holds, and keep loading behaviour as it is.

The constructor of `LoadImages` creates a two-element Texture array called `loadmusic`. It fills it with `Resources.Load("Images/powerups")` and `Resources.Load("Images/thumb")` cast as Texture. The doc comment says only these two entries are loaded up front, and the rest wait for loadmainmenuimages or loadgameplaybutton. Nothing about these textures is audio, and the class already has a separate `musicbox` texture, so `loadmusic` reads as if it were sound data. A name like `loadingimages` matches what the array holds and how it is used.

This is a plain rename. The array size, the load paths and the null-on-missing behaviour the comment describes all stay the same, and the doc comment should be updated to use the new name. The field is public, so other scripts that read `loadmusic`, probably a loading screen, need the same rename, or the build breaks. I'll search the project for every reference. A quick check should confirm that both entries still load and that the loading screen draws them as before.